The scene test classes for Rocket, Plinko and the test bots each carry their own copy of the same fixture: start an in-process game server, publish its host and ports through environment variables, register the example scenes, reset the host, and tear everything down afterwards. Each also has its own hand-written "run frames until a condition holds" loop with slightly different frame times, sleeps and timeouts. This duplication makes the classes drift apart and makes new scene tests harder to write. The Rocket tests should use one shared fixture and wait helper, and keep the same timing and results as today.

RocketTests today implements IDisposable itself. It builds a GameServer.Server(0, 0) in a field, and its constructor calls Host.Reset, starts the server, sets ServerHost, ServerPort and ServerTcpPort in the environment, and calls Example.Scenes.Scenes.RegisterAll. It sets the rocket timings right after starting the server, before the environment variables and RegisterAll, and loads "Mobile_Rocket" last. Dispose resets the host and disposes the server. A private Until method steps Host.Frame(0.02f), sleeps 10 ms between frames, gives up after 10 seconds by default, and finally asserts done(). TestBotsTests and PlinkoTests hold near copies of all of this. The only real differences are a 20-second limit in both, and for Plinko a server built with the parameterless constructor, a 0.05 s frame, a 1 ms sleep, and an assert inside the loop.

The shared base class, SceneTest, now takes over the server field, the environment setup, scene registration and the virtual Dispose. Its frame loop takes dt, timeout, sleep and gameTime as constructor arguments. Its defaults are a 0.02f frame, a 10-second limit and a 10 ms sleep, which are exactly what Rocket's Until used. So RocketTests can call the parameterless base constructor and keep its behaviour. The base Until returns false on timeout and does not assert. WaitFor is the variant that fails the test. Every Rocket call site used the asserting form, so each of them becomes WaitFor, including the ones inside Click and BetAndWaitPlay.

I can't just rename Rocket's private method and keep it, because the point is one loop whose timing is set in one place. Keeping a local Until would also leave it beside the protected one in the base under the same name. I also don't want a per-call frame time. Plinko's different dt and sleep fit naturally as constructor arguments, and TestBots only needs timeout: 20.

Ordering is the main thing to check. A base constructor runs before the derived body, so Host.Reset, the server start, the environment variables and RegisterAll still happen before Rocket sets BetSeconds, PauseSeconds and Growth and loads the scene. The one shift is that the rocket settings now come after the environment variables and RegisterAll rather than before them. Setting the rocket fields after Start was already the case, so nothing changes there. Rocket has no extra cleanup, so it doesn't need to override Dispose. The base reset-then-dispose sequence matches what it did. One real difference is that the server is now built with the parameterless constructor rather than (0, 0). The base comment speaks of free loopback ports, so this is probably equivalent, but I should confirm that against the server's constructors. The final check of done() after the loop also moves into the base. I'm assuming WaitFor asserts on Until's result in the same way.

Alongside this, the using directives for System and System.Threading become unused in RocketTests and should go. TestBotsTests and PlinkoTests move onto the same base with their own arguments. TestBots overrides Dispose, calling base.Dispose before it clears its variables. Plinko switches its Run calls to WaitFor.

No new test is needed to cover this. The existing Rocket facts and theories are the check: the main FSM cycles through Ready, Play and Lose, bets are placed and cashed out, a bet in the next round can be cancelled, bet up and down work, a bet with no balance stays in Ready, maintenance blocking and resuming works, and jackpots appear. They should pass unchanged and take about the same time. If one starts timing out, it would point to a timing mismatch in the shared defaults.